The waiting-patient check tests for a patient state that doesn't match what the rest of the code uses for a patient who exists but has not arrived on site yet. Such patients must be left out of the waiting count. The unused EasyTouch import should also go.

Today the loop skips a patient when HasBeenTreated() is true or when m_patientState is SpawnedFromDisabledInsurance, Unspawned, Leaving or Left. Unspawned is probably not a member of PatientState. Other filters for the same idea use a mix of names (Hidden, Created, None, NONE, NotSpawned), and they are all being moved to PatientState.Spawned, which marks a patient who is not on site yet. I'm using Spawned here too. I could add an Unspawned alias to the enum instead, but that would keep two names for one state, and the code is being aligned on a single value. The existing comment about unspawned patients still reads correctly. Leaving, Left and SpawnedFromDisabledInsurance stay excluded as before. The HedgehogTeam.EasyTouch using looks unused, so I'm dropping it, but I still need to confirm nothing in the file relies on it.

A test should pin three things down. A patient in Spawned is not counted as waiting. An untreated patient in an active on-site state still is. Treated, Leaving and Left patients stay excluded.